Each test class builds and boots the game scene on its own. StorageTests has a private Start that builds the scene, inits AppModel, loads "Game" and runs for a second. Other test classes do much the same with small differences, and several build extra UI by hand. Tests should boot the game one consistent way, so that startup behaviour is the same everywhere and drift between copies stops.

Right now StorageTests has a static Start that calls GameScene.Build(), AppModel.Init(), EngineHost.LoadScene("Game") and EngineHost.Run(1f), then returns the scene. InventoryTests and VitalsTests have near copies with an optional addMore callback. MenuTests' Start only steps once and never builds a scene. These copies have already drifted. Tests that wire their own UI also skip whatever the real scene provides. I want one shared Program.Start that returns the scene, and each suite should call it. Keeping a per-class helper that just forwards to it would leave the same scatter in place.

In StorageTests, both ProgressIsKeptAcrossARestart and SecondRun switch to Program.Start(). They still read scene.Player.Health.Current, so the shared entry point has to return the scene with Player on it. The private helper goes away, and with it the UnityEngine and Velnotia.Core usings. I should check that Velnotia.Core.IAP and Utils still resolve AppModel, EngineHost and StoreHelper without them. The restart test should still show that coins (350) and health (70) persist on the second run when booted through the shared path.